The one-touch label view's source file declares all of the page's event-handler delegate types alongside the control. These types are part of the view's contract, not of the control. They should be declared once, with that contract, so the control, its presenter and the new page tests all share one definition.

Today the file that holds the OneTouchLabelView user control opens with six delegate declarations: view load, view reload, apply click with the enabled flag, radio-button selection, dictionary update taking a OneTouchLabelInfo, and setting-button click taking a button number. The control still needs them, since it declares events such as oneTouchLabelViewLoadEvent with those types. So I am not dropping the types. I am taking them out of the control's file so they can be declared once with the rest of the view contract, probably next to IOneTouchLabelView. That keeps the control file to the partial class alone. It also avoids a second copy of these types if the contract is used without the control.

The catch is that the types must still exist, in the same MivaDex.PrinterUtility.OneTouchLabelFn namespace and with exactly the same names and signatures. If they are not, the view's events and every presenter subscription stop compiling. I still need to check where else these delegate names are referenced. A build must confirm there is exactly one declaration of each. The page tests, which load the assembly the way the host's plug-in loader does and drive the real view, should then build and run unchanged.